On the time waveform graph there are two problems with cursor persistence. If a user shows only marker two, without marker one, the marker is not saved at all, so its position and comment are lost when the graph is reopened. Separately, clearing the delta cursors does not remove their saved rows from the database, so stale delta cursors can come back later. Marker two should persist on its own, and removing the delta cursor should delete its stored entries under the delta cursor type.

When saving, the code builds a GraphCursor named aMarkerCursor only inside the marker-one branch and then adds a Marker_One row with its X location and trimmed comment. The marker-two branch runs only when both _MarkerTwoShowed is true and aMarkerCursor is not null. So with marker two visible and marker one hidden, the second marker is skipped, and the old comment says so outright. That is the cause of the lost marker. I plan to drop the null requirement. If no cursor exists yet, I create one with the TimeDomain graph and the Marker_TWF cursor type, and I set NodeID and MeasurementID from _WaveFile. That should match how the marker-one branch sets it up, which I still need to confirm. I could move cursor creation above both branches and create it whenever either marker is shown. Lazy creation inside the marker-two branch keeps the marker-one path as it is and touches less code.

The delta removal path calls DeleteGraphCursor for Delta_One and Delta_Two but passes CursorTypes.Marker_TWF as the type. That looks like a copy-paste slip: the subtypes belong to the delta cursor, so the type should be Delta_TWF. As it stands, the lookup probably matches nothing, and the delta rows stay in storage. I'll switch both calls to Delta_TWF. I still need to check that the code that saves delta cursors writes them under Delta_TWF, so the delete keys line up.

Tests should cover four cases. First, saving with only marker two shown produces a cursor with a single Marker_Two row at the right location and comment. Second, saving with both markers still gives one cursor holding both rows. Third, saving with neither marker shown creates nothing. Fourth, after a delta cursor is saved and then removed, reloading finds no Delta_One or Delta_Two rows, and marker rows are left untouched.